The server-sync handler in Economy, RecieveDataFromServer, declares locals for the server's coin and CSHD values that are set to zero and never meaningfully used. The actual coin value goes through a separate, vaguely named variable. This is confusing to read. The code should be tidied so it plainly says what it does, with no change in sync behaviour.

RecieveDataFromServer starts by setting serverCoins and serverCSHD to 0. Inside the COINS branch it then reads the field into a separate local, val. Val is compared with Coins plus the pending increments minus the pending decrements, both permanent and temp. On a match, the temp counters are cleared. Otherwise the temp counters become the new CoinsIncrement and CoinsDecrement. In both cases Coins is set to the server value. The up-front zeros are probably dead, and they hide which variable holds the real server value. I'll declare serverCoins at the point of reading, replace val with it, and drop serverCSHD.

Before I do, I need to confirm that nothing later in the method reads serverCoins or serverCSHD outside that if block. Narrowing the scope would break the build, or quietly change meaning, if a later branch relied on the zero default. I'm only renaming and rescoping, so the reconciliation logic stays as it is. A test should pin both branches: a matching total clears the temp counters, and a mismatched total moves them into the increment and decrement counters.